The app should run against PostgreSQL instead of SQL Server. Right now the settings helper always builds its DataContext with the SQL Server provider, so it cannot reach a PostgreSQL database. The fresh context each call hands out should use PostgreSQL with the configured connection string.

Right now the helper reads the connection string from Infrastructure.Config.config and builds a DbContextOptionsBuilder<DataContext> with sensitive data logging on. It then calls UseSqlServer with MigrationsAssembly("dratalix-Api") and returns a new DataContext on every call. The provider is hard-coded in that single call, so moving databases means swapping UseSqlServer for UseNpgsql. I keep the options builder, the migrations assembly and the no-caching behaviour as they are. The header comment that says "SQL Server connection string" also has to change.

The configured connection string must now be in Npgsql format, and that still needs a look in the config. The project also probably needs the Npgsql EF Core package. Migrations in dratalix-Api were probably generated for SQL Server and may need regenerating. A test should check that the context this helper returns reports the Npgsql provider.